The `SetSensitivity` overrides in the spectrogram analyzers name their parameter `Sensitivity`, with a capital S. That clashes with the project's camelCase convention for parameters and reads like a type or property. It should be renamed to lowercase `sensitivity` so the analyzers are consistent and easier to read, with no change in behaviour.

`SpectrogramAnalyzer_BestSoFar.SetSensitivity` takes `Sensitivity` and blends three thresholds linearly between their max and min: `threshold`, `averageSilenceThreshold` and `slopeAngleThreshold`. `SpectrogramAnalyzer_EzNoobs` does the same for its single `threshold`. The parameter name is the only problem. The capital S makes it look like a member or a type, and it differs from the camelCase used elsewhere. I'll rename it to `sensitivity` in each override and in every use inside the method bodies. The arithmetic, including the `(1 - sensitivity)` weighting and which end maps to max or min, stays exactly as it is.

Other analyzers and the abstract base declaration probably use the same name. They still need a look so that all the signatures match. C# doesn't require override parameter names to match the base, but named-argument callers would notice a mismatch. I also need to check that nothing calls `SetSensitivity(Sensitivity: ...)` by name. There is no new behaviour to test. Existing tests of the threshold blend at 0, 0.5 and 1 should pass unchanged.